The message-type enum nested in GameManager is named just `en`, so every ShowMessage call site reads as `GameManager.en.enType_Tip`, which says nothing about what it is. Give it a descriptive name and update all callers across the games, lobby and bank pages so the project still builds.

Right now every caller of GameManager.ShowMessage passes a value like GameManager.en.enType_Tip or GameManager.en.enType_Box. Here, in UIGame6Root.OnBackLobby, a failed back-to-lobby closes the Wait panel and shows backLobby.reason as a tip. The enum name `en` is opaque. I'm renaming it to MessageType, which is what it selects. I'm keeping the member names enType_Tip and enType_Box, so only the type qualifier changes at each call site and behaviour stays the same.

I could leave `en` in place and add MessageType beside it, but two names for one enum would keep the confusion going. Renaming it outright and fixing every reference is cleaner. That means the definition inside GameManager has to change too. I also need to update every caller, in the Game namespaces, LobbyManager, the Valravik pages, InfiniteLoopView and UIBankGartaroPage. Some pass three arguments and some pass two, and the argument count doesn't change. There's no new logic to test. A clean compile with no remaining references to GameManager.en is what confirms it.